The shared contact count on `MainWorker` is called `CCounter`. The name says nothing about what it counts, and it sits next to `CWContactCount`, where it is easy to misread as a CW count. The field drives several things: the file-poll reload decision, the network CHECK reply, and list clears and reloads. Everyone who touches the logging and networking code needs to read it correctly. Give it a name that says it is the total number of contacts held in memory. Behaviour must stay exactly the same.

`MainWorker.CCounter` holds the length of `QSOList.QSOlist`. In the network client handlers it is reassigned after each add, each reload record and each removal. It is set to 0 on CLEAR, and it is compared against the server's COUNT in the CHECK handling to decide whether to send OPEN. Elsewhere, the file timer compares it to the file's record count to choose between a full reload and an incremental update. The log loader resets it alongside `CWContactCount`, `PHContactCount` and `DIGContactCount`. The server echoes it in its CHECK reply, and one path increments it after `AddRecord` and the `LastLoadedPrimaryKeyNumberIncrement` increment. The short name is the only problem, so I'm renaming it to `ContactCounter` rather than adding a wrapper property. A wrapper would leave two names for the same value.

This is a pure rename. Every read, write and increment has to move together, or the build breaks. That includes the tests, which reset and assert on the counter. The comments that mention `CCounter` by name should change too, so the explanations of the reload rules still match the code. No logic, comparison or wire text changes: the CHECK reply still sends the value inside `<COUNT>`. I still need to search the remaining files for any other uses. The existing tests, such as the step-17 wait and the file-timer assertion that the counter equals 1, should pass unchanged apart from the identifier. That shows the count still follows the list size.